In the level picker, a mouse release can act as a tap on "Home" or "HighlightBoxes" even when the press did not start on one of them, and a long hold is not reliably told apart from a quick tap. A release should count only when the press hit a collider and lasted at most 0.3 seconds, as on the other screens.

On mouse-up, the script checks only that pressTime is at most 0.3 and then acts on tag. It fades away for "Home" and handles "HighlightBoxes". After that it resets pressTime to 0 and clears timeFrame. Nothing in this update path advances pressTime while a press is held. So the duration test probably always passes, and a stale or unrelated tag can fire on any release. timeFrame is probably set on mouse-down when the ray hits a collider. That makes it the right marker that a real press is in progress. HowTo, ModeAnimation and MainScreen are switching to the same timeFrame guard instead of testing tag against empty or timing alone, so I am matching them here.

I will require timeFrame together with pressTime <= 0.3f on release. I will also add Time.deltaTime to pressTime each frame while timeFrame is true. The increment goes after the release block. On the release frame timeFrame has already been cleared, so the counter stays at 0 until the next press. One edge case: a press that misses every collider leaves timeFrame false, so its release does nothing. A test should cover three cases. A quick tap on Home starts the fade. A hold longer than 0.3 seconds does nothing. A press on empty space followed by a release does nothing.